When several OLAP refresh requests for the same sources come in at nearly the same time on different threads, the shared map of pending cancellation tokens can be corrupted. Earlier requests may also fail to be cancelled. Concurrent scheduling should work reliably, so that only the latest request for a given key set goes ahead.

The scheduler sorts the caller's list and joins it into a key. It then checks `dic` for the key and creates a CancellationTokenSource if none is there. Next it cancels whatever source is stored under the key, stores a fresh one, and takes that one's token for the delayed task. None of this is synchronized. Two threads can interleave between the ContainsKey check, the read, the Cancel and the write. One thread's new source can then overwrite the other's without ever being cancelled, and two requests for the same key both run. `dic` is probably a plain Dictionary, so concurrent writes can also corrupt it.

I will wrap the check, cancel, replace and token capture in a single `lock (dic)`. The token has to be captured inside the lock so the task gets the token that belongs to this request. The `ct` declaration moves ahead of the block for that reason. `cts` is assigned inside the lock. Whether other code touches `dic` or `cts` without the lock still needs a look. A ConcurrentDictionary alone would not make the cancel-and-replace step atomic. A test should schedule the same key from many threads at once and assert that exactly one refresh runs.